The admin report page under the "other" section fails when its start or end date box holds text that is not a valid date. This happens when a box is left empty, mistyped, or entered in an unexpected format. Instead of showing a report, the page throws an error, and this affects all three handlers that read the date range. The page should recover instead. It should fall back to a sensible default range of the last week ending today, show that range back in the date boxes so the user can see what was queried, and then go on to produce the report.

Right now each of the three handlers reads txtStar.Text and txtEnd.Text and passes them straight to Convert.ToDateTime. That call throws a FormatException on anything it cannot parse. On an empty or garbled box the whole request fails before AccountLogService().GetAccountLog is reached. Only valid input gets as far as the end date being moved one day forward, so that records from the last selected day are included.

I want to parse with DateTime.TryParse and, on failure, substitute defaults. For a bad start I use today minus seven days. For a bad end I use today. I take .Date for both so they fall at midnight. Wrapping the existing calls in try/catch would also stop the crash, but TryParse states the intent without using exceptions for ordinary bad input, and it gives a separate result for each field. That means a valid start is kept when only the end is bad. I also write the default back into the text box in "yyyy-MM-dd" form, so the user sees the range that was actually queried.

There is a subtle point with the start value. The raw text string is what gets passed to GetAccountLog, not _star. So when I substitute a default start, I have to reassign text as well as the box, or the service would still get the bad string. The end is simpler. text2 is already rebuilt from dateTime.AddDays(1.0) later on, so updating the box is enough there. TryParse still follows the current culture, just as Convert.ToDateTime does, so inputs that worked before keep the same meaning. I am not handling a start that falls after the end. That behaviour stays as it is today.

The same block is repeated in all three handlers, so each one needs the identical change. A shared helper would reduce the duplication, but I am keeping the edit local to these methods. Tests should cover an empty start, an empty end, both empty, and a valid pair. For each, check that no exception is thrown and that the box text and the strings passed to GetAccountLog match the expected defaults. The end string should be one day past the chosen end.